This helper no longer builds against the updated shared utility library. The hex and display-name helpers it calls are no longer reachable as extension methods. It needs to compile again while keeping exactly the same output: the lowercase objectGuid hex string and the localized "mobile not specified" error text.

Two call sites use extension syntax. The objectGuid path turns the raw byte array into hex with bytes.ToHexString() and lowercases it. The missing-mobile path builds its error message with mobileNumberName.GetDisplayName(class, service context). The library probably now exposes these only as ordinary static methods, on Transform and PropertyNameHelper, so the instance-style calls no longer resolve. Related call sites elsewhere need similar adjustments, such as explicit enum casts and now-required arguments. I'll call the static forms directly with the same arguments. I'll keep the ToLowerInvariant call and the format template unchanged, rather than adding local wrapper extensions that would only hide the mismatch.

Behaviour should not change. The byte order is still the stored order, lowercase hex is still returned, and the COMException handling around it stays. The thrown DirectoryComException keeps E_ADS_PROPERTY_NOT_FOUND. A test should pin the exact GUID string for a known byte array. It should also check that the error message uses the class-specific display name of the mobile attribute.